In the pet skill-learn window, a learn can go through with its only skill book. The server then takes the book out of the bag, but the window still looks as if the book is chosen. Pressing learn a second time may then send another learn request for a book that no longer exists. What we want: once the only book is used up and the bag is refreshed, its slot in the learn window shows empty, and pressing learn again sends nothing to the server. This stops bogus requests and keeps the UI in line with the bag.

The flow I need to pin down goes like this. Open a cat's background panel and go to Tab3, which opens the pet skill panel. Press btn1 to open the learn panel, pick the first book into it0, and press Btn0. That sends MSG_PetSkillLearn_Request. The server answers with ret_code 1, then the bag slot empties, the pet gains skill 1001, and a modify notice for the pet arrives. After that the it0 item has to report no sheet. A second press of Btn0 must put no learn request on the server's received list. I'm not yet sure whether the learn panel already drops its chosen book when the bag changes. If it keeps a cached selection, the second press would resend the request, and the panel code would need a look and probably a fix. This test is how I'll find out.

I'm adding it as a test rather than only checking by hand, because the failure is about two things happening in order: the bag refresh and the pet modify both land while the window stays open. The existing tests in this class already drive these panels through TestSupport and the PetsWorld and ItemsWorld helpers, so I'll reuse them.

The test needs to check two things. First, GetSheet on the it0 UIGameItemEx2 returns null after the updates. Second, no line starting with "MSG_PetSkillLearn_Request" shows up among the messages received after the second click, given 20 steps to settle. I'll count only the messages after a recorded index, so the first, legitimate request doesn't trip the check. In the finally block I'll clear the bag slot and leave through skill_select_panel so later tests start clean.